The social managers (Facebook, Game Center, Google Play Games) are looked up through a scene search every time code asks Dir for them. That is wasteful when called often. They should be reachable as plain static references, filled in by whoever creates them.

Right now Dir exposes fbm, gcm and gpgm as getters that call Find<FacebookManager>(), Find<GCManager>() and Find<GPGManager>() on each access. Each access pays for a lookup, and the result depends on the object being findable at that moment. SocialManager creates these managers, so the cheaper and more predictable option is to have them register themselves. I'm turning the three into plain public static fields next to thrower, javelin and help, which already work this way. A comment will say that the managers set themselves when SocialManager creates them. A lazy cache inside the getter would also work, but the code would still depend on the search, and it would hide the ownership question.

The edge cases come from ordering. Before the managers exist the fields are null. If the managers are destroyed, the fields can keep pointing at dead Unity objects unless the managers clear them. So the SocialManager side and the manager classes need a look, to make sure each one assigns itself on creation and clears itself on teardown. Any caller that relied on Find to produce a manager also needs checking. A test should confirm that after SocialManager starts up, each Dir field refers to the live instance.